A freshly signed-in client has no default project tab layout: the field meant to hold it is declared but empty. The OpenAI API key is also never initialised from the application settings. Project tabs should open with a sensible default arrangement of panels, and the AI features, such as QuaraNo transcription, should pick up the configured key. This lets users and automated UI tests work without extra setup.

Today `testLayout` in Form1 is declared as a bare String, so it starts as Nothing, and `OPENAI_API_KEY` is a Friend String with no initialiser. Whatever builds a project tab from a layout probably gets nothing to parse unless something assigns it first. The key stays empty unless some other path sets it, which I still need to check. `SiteURL` and `ApiPath` next to it already read from My.Settings at field initialisation. Reading the key the same way, from My.Settings.OpenAiApiKey, keeps one consistent place for configuration, and the tests can set settings before the client starts. I'll confirm that setting exists in the settings designer, adding it if not.

For the layout I'm writing a JSON string named "Default" with four rows. The first holds the Information cells HearingInfo, Participants and GenericInfo. The second holds the Library cells AudioVideo ("Audio") and Document. The third holds Documentation and Generic ("Files"). The fourth holds the List cells SpellingList and Glossary. The doubled quotes and `&` continuations have to yield valid JSON, so I'll check that the layout parser accepts it and that the class and subclass names match what the panel factory expects. The new UI tests, which open project tabs, find the Audio list and drive QuaraNo, should pin down that a new tab shows these panels under these titles.